The NsLaoDongModel_Service code in JALRERO.Service595.Model refers to its injected services and its culture object through names that say nothing, such as peqHJRPsJq, vQnHMdsHwT, tenHdMjkpv and K4GHxilNV1. This makes the employee import paths (GetHoSoCN and the HN variant), the address lookup and the number parsing hard to read and review. Every one of these references should use a name that says what it holds: the labour service, the contribution-history service, the province, district and commune services, and the culture. Behaviour must stay exactly the same. The file also carries a using directive it does not need, and that should go.

Today this file resolves province, district and commune names by chaining tenHdMjkpv.GetByMa, then PqkHDDZQgU.GetByMa, then hnmHzKT3dm.GetByMa. It imports employee records in GetHoSoCN and a sibling method that reads a split string feed. Both import methods open a transaction through peqHJRPsJq.BeginTran and commit every 100 records, reopening a transaction only while count is still below the total. They create or update nsLaoDong rows, clear and rewrite nsQuaTrinhDong595 rows through vQnHMdsHwT, and roll back with RolbackTran on any exception. All float.Parse calls go through K4GHxilNV1.NumberFormat. None of those names shows which service or object it is. To learn that, I have to go back to the constructor, where each field is paired with the FX.Core.IoC.Resolve call that fills it.

The constructor is where the new names get fixed. peqHJRPsJq resolves InsLaoDongService and becomes dsInsLaoDongService. vQnHMdsHwT resolves InsQuaTrinhDong595Service and becomes dsInsQuaTrinhDong595Service. The three address services become dmTinhService, dmHuyenService and dmXaService, and K4GHxilNV1, built from CultureInfo.CurrentCulture.Name, becomes culture. The same rename runs through the partial files that share these fields: the DN import, the TK1TS appendix sync and the constructor file itself. The field declarations live somewhere else in the project and probably need renaming too, so I still need to look at them.

I am doing a straight rename, not a broader cleanup like passing services in through constructor parameters or folding the repeated float.TryParse and float.Parse pairs into a helper. A rename keeps every call site doing exactly what it does now, so reviewing it stays mechanical. Any behaviour change would get mixed into a change whose whole point is readability. I am also leaving the RolbackTran spelling alone, because that is the service's own API name.

I need to watch for edge cases in the transaction flow, because that is where a wrong name would do real damage. BeginTran, CommitTran and RolbackTran must all keep going to the same InsLaoDongService instance, since ItemGlobalObject is passed between them. If one call ended up on dsInsQuaTrinhDong595Service instead, batching or rollback would quietly break. The culture rename has to reach every float.Parse in the pc1–pc5, tien_luong and he_so_luong branches. Some of those lines parse text produced with CultureInfo.InvariantCulture but read it back with the current culture's format. I am keeping that exactly as it is and only changing which name the culture is reached through.

Beyond the fields, I am dropping the using FX.TextProcess directive from this file, since it appears to be unused here. I need to confirm the build still succeeds without it. The other services renamed in the constructor, such as dmBenhVienService, dmQuocGiaService, dmQuanHeService, TK1TSLaoDongService, tk1ts_phulucService and the Syn services, must be updated everywhere they are used. Any reference I miss fails to compile, which at least makes gaps easy to find.

For tests, I want to pin down the observable behaviour, not the names. The address lookup should return 1, 2 or the full result depending on which levels match. An import of more than 100 records should commit in batches and persist every labour row along with one contribution-history row each. An existing MasoJALRERO should be updated, and its old history deleted, instead of creating a duplicate. An exception partway through should roll back the open transaction. Decimal values in the feed should parse the same as before under a fixed current culture.